The menu scene that gets built has no network service panel. There is no sign-in button showing the player's name, no Achievements, Leaderboards or Sign Out buttons, and no modal blocker, so the Google Play features can't be reached from the menu. Tests have to assemble a bare panel by hand instead of using the real menu.

On a first run the Tutorial button sits inside the menu's content area. That area stays hidden until the tutorial has been played, so a new player can't start the tutorial from the menu at all.

Both should be pressable on the real menu.

Right now MenuScene.Build creates the root menu. It fills a "Buttons" table under menu.Content and adds the music, sound and 2D toggles, and nothing else. The GUINetworkServicePanel and its fields exist, but nothing in the scene creates or wires them. That is why the network tests build a panel from loose GameObjects, and none of its buttons can actually be pressed. Separately, Tutorial goes into the same table under Content. The first-run flow keeps Content inactive until the tutorial has been played, so the only button a new player needs is hidden along with everything else.

For the tutorial I'll keep the same MenuScenes.Button helper but parent the button to the menu itself instead of the table. It then stays visible while Content is off, and I'll leave a comment saying why. For the panel I'll add a GUINetworkServicePanel under the menu and keep a static reference next to Root so tests and the console program can reach it. The display name label will be a UILabel on the SignIn button, so the button itself reads "[Sign in]" or the player's name. Achievements, Leaderboards and SignOut go under a node assigned to SignedInButtons. ModalCollider becomes a button wired to ModalCollider_Clicked, so pressing it does what the panel expects. Building the panel by hand in tests would keep diverging from the shipped menu, which is why I'm putting it in the scene.

With the panel reachable, leaving a match from the menu flow also matters. Game.LoadMenu and the disconnect handling probably need adjusting so that a deliberate return doesn't show "DISCONNECTED". Tests should find the panel through the menu, expect "[Sign in]" before sign-in, and press SignIn, ModalCollider, Achievements, Leaderboards and SignOut by name. A first-run test should press Tutorial on a menu whose Content is hidden and land in Battle in Tutorial mode.